Slots cut into gear wheel disks come out at the wrong angle when the slot position is Through or LeftSide. The slot's construction line should run along the disk's edge between its second and third route-section points. Instead it ends at a point that mixes the third point's X with the fourth point's Z, so the line, and the slot built from it, is skewed.

Right now, for both SlotPosition.Through and SlotPosition.LeftSide, slotConstructionLine starts at diskRouteSection[1] and ends at a Point2D built from diskRouteSection[2].X and diskRouteSection[3].Z. Every other point built here takes X and Z from the same index. That includes the line's start and both ends of slotInnerConstructionLine, which goes from [3] to [0]. So the mixed [2]/[3] endpoint looks like a copy-paste slip. The line is meant to follow the edge from point 1 to point 2. When points 2 and 3 have different Z, it tilts off that edge. Anything built from it inherits the error, probably including the LeftSide offset that the comment says should stay parallel to the disk slope.

The fix is to take Z from diskRouteSection[2] in both branches. That keeps the endpoint a real vertex of the section rather than swapping in some other point. The inner line already uses matching indices, so I leave it alone. A RightSide or other branch may have a similar pattern and still needs a look. A test should use a disk whose points 2 and 3 differ in Z, with sloped and vertical sides. It should check that the construction line's endpoints equal route points 1 and 2 exactly for both Through and LeftSide slots.